Several conditions and actions in the rule editor cannot be edited properly. The message-format condition and the add-X-header and add-vCard actions are registered as taking no data, so a rule can be saved without a format, a header name and value, or a vCard file, and there is no dialog to enter them. The read-request, delivery-request and spam-tag conditions take no data but also have no editor page at all. Each of these should open a suitable editor. The three data-taking items should require their data before the rule counts as complete.

Today these six classes are thin subclasses of RuleCondition or RuleAction. Each passes a key, category, constant and number to the base, and passes false for NeedsData. None overrides RuleDialog. The class comment says plainly that those without an editor take no data. For CondMsgFormat, ActAddXHeader and ActAddvCard that is wrong, because each one needs a value to mean anything. A message format, an X-header and a vCard file cannot be left blank. Because the flag is false, the designer probably treats such a rule as finished with empty data. Because RuleDialog is not overridden, the base probably has no editor to show, so there is no place to type the value in.

So I'll flip NeedsData to true for those three and give each a RuleDialog override. The override should follow the lazy pattern the other components use: build the editor into g_rulepad on first access, return the cached instance after that, and send the setter to base.RuleDialog. I'm writing new editors for the X-header and the vCard. The X-header data is stored as "name:value", split at the first colon. The name must be non-empty and may contain no colon and no blank, since a colon in the name would move the split point. The vCard data is a server path picked the way ucActAddAttach picks files. An empty path is refused, and a missing file on a local computer is only a warning that the user can accept with Yes. The message format also gets its own editor.

CondReadReq, CondDelivReq and CondMsgTagSpam really do take no data, so their flag stays false. They still need a page in the rule designer. I don't want to write three empty controls when ucCondSubjectEmpty already serves as the editor for a condition that takes no data. All three will return an instance of it, and I'll reword the class comment to say that every registered item now has an editor and that the no-data ones use ucCondSubjectEmpty. I should check that ucCondSubjectEmpty doesn't hard-code any subject-specific text or description that would read wrongly for a read-request or spam-tag condition.

Alongside these, the new editor controls need their resource strings: labels, validation messages, and the file-not-found text that takes the path. The BCC action, which also had no class yet, is being added as its own BaseAction with NeedData set.

Tests should pin down the following:
- NeedsData is true for the message-format, X-header and vCard items and still false for the three header conditions.
- RuleDialog returns the expected editor type and the same instance on repeated reads.
- The X-header editor round-trips "name:value" and handles data with no colon by putting it all in the name.
- Its validation rejects an empty name, a name with a colon or a space, and an empty value.
- The vCard editor refuses an empty path and reports the file name as its description.